In the app, tapping the cart or search icons does nothing, and neither does hitting a login-required action while logged out or adding an item that is already in the cart. The navigation to the login, cart and search pages is compiled out unless certain symbols are defined. These pages should always open, so users can sign in, view their cart and search.

Right now every push to LoginPage, CartListPage and SearchPage sits inside an #if LOGIN_PAGE, #if CART_PAGE or #if SEARCH_PAGE block. Probably nothing defines those symbols, so the awaits are dropped at compile time. SearchTapGestureRecognizer_Tapped and CartTapGestureRecognizer_Tapped end up as empty handlers. The logged-out else branches do nothing. In AddToCartList, an item that is already in App.myCartList leads nowhere instead of to the cart. The same pattern repeats in several other pages and in a view model that uses _navigation. There, the view model simply returns after the skipped push.

I'll remove the guards everywhere instead of defining the symbols in the project. The pages exist and should always be reachable, and keeping the guards would let the same silent no-op come back. I still need to check that LoginPage, CartListPage and SearchPage compile in every configuration, because they were probably never built together with these callers. I also need to check that no other files still use these symbols. A test should pin three things down. Tapping cart or search pushes the right page. A logged-out action pushes LoginPage modally inside a NavigationPage. Adding an item that is already in the cart opens CartListPage rather than adding it again.